Editing text at the caret needs a few small range and sequence checks that do not exist yet. We need to know whether a character index falls inside a range, including ranges stored with a negative length. We need where such a range ends. We need the item at an index that may be negative or past the end, without an exception. We need the item just before a given item.

The common extensions class already has range and sequence helpers, and `BritezaRange<int>` already has `Normalize`. Callers therefore have to normalize by hand and repeat the bounds arithmetic wherever they test an index. The new insertion and whitespace-lookup code in the sentence sequence and the message model will do this often, so I am putting the logic in one place.

Containment is half-open: an index counts from the normalized location up to, but not including, location plus length. An empty range therefore contains nothing. A range at 10 with length -4 covers 6 through 9 and ends at 10.

I am exposing the end as a property in an extension block. That needs a language version with extension members, so the project settings still need a look.

The at-index helper returns the default for any negative index before it calls `ElementAtOrDefault`, so the behaviour does not depend on that method.

The element-before helper enumerates once and compares with the default equality comparer. It stops at the first match. It gives the default when the item is first or missing, and callers cannot tell those two cases apart.

Tests should cover:
- negative-length containment at both bounds
- an empty range
- an index of -1 and an index one past the count
- `ElementBefore` with the first item, with a missing item, and with duplicates, where the first occurrence wins.